The fade-out scripts for the enemies and UI store their colour in fields with meaningless names like `temp`, `temp1` and `all_temp3`. That makes the fade logic hard to read and maintain. The names should say what they hold, with the fade behaviour left exactly as it is.

In `destroy_dajia_mu`, `Start` removes the Rigidbody2D, the CircleCollider2D and the `ai_dajia_mu` component. It then caches the SpriteRenderer colour in a Vector4 field called `temp`. Each `FixedUpdate` lowers component 3 (the alpha) by 0.02, writes the colour back, and destroys the object once alpha falls below 0.02. The logic is fine. The only problem is the name: `temp` suggests a throwaway local, when it actually holds the sprite colour for the object's whole life.

I'm renaming it `sprite_color` and leaving every step, threshold and component access as it is. I'm not switching the field to `Color` or rewriting the fade with the `a` property, because that goes beyond a rename and could change behaviour. The sibling scripts `destroy_dajia_ice` and `destroy_dajia_Fe` get the same name so the three stay consistent. The same cleanup covers `clear`, whose mask colours and `all_temp3` become `maskN_color` and `erase_progress`, and `change_kanji`. The field is private, so nothing outside can reference it. A check should confirm the fade still takes the same number of steps and the object is still destroyed at the same point.